On a fresh start, the cached port list comes back empty instead of loading ports from storage. The empty list looks like a valid cached result, so nothing is ever read. Ports, and probably tariffs, should load on first use and come from the cache after that.

The static caches _allPortModels and _allTariffModels start out as empty lists. The port lookup treats null as "cache invalidated, read again" and treats an empty list as a real result that is returned without a read. Because of that, a new process never hits the null branch until something invalidates the cache, and callers get no ports. The cleanest fix is to start both fields at null, so that "never loaded" and "invalidated" follow the same path. I won't add a separate loaded flag, because the null check already expresses this. I'll update the comment to say that null also means unread. Any code that enumerates these fields without going through the null check now risks a null reference, so every direct use still needs a look. The tariff reader probably needs the same null handling.

While I'm in the file, the generic Delete call inside the Deletes loop can rely on type inference. Dropping the explicit type argument is only cosmetic.

A test should clear the static state and check that the first port query reads from storage. It should also check that a read returning an empty list is cached and does not trigger a second read.